The seismic LRFD results for the Pir_S1a and Pae_S1a cases are wrong in three places, so the bearing checks they report cannot be trusted. One vertical load component in the Pir_S1a vertical sum gets the wrong load factor. The Pir_S1a nominal bearing resistance applies the first water reduction factor to the cohesion term instead of the embedment (Nq) term. The Pae_S1a bearing pressure is divided by an effective length based on the Pir_S1a eccentricity. Each seismic case should use its own correct factors and its own eccentricity, so the reported factors of safety are consistent.

The Pir_S1a vertical sum, SumVsLRFD_Pir_S1a, adds up the Vert array with load factors. Seven terms use Gd_EV[3]. Vert[1] uses Gd_DC[3], Vert[9] and half of Vert[16] use Gd_EH[2], Vert[10] uses Gd_LL[2], and Vert[11] uses Gd_ES[2]. Vert[8] is currently scaled by Gd_EV[3]. I read Vert[8] as probably a surcharge-type component, since the ES family is the surcharge factor set and Vert[11] is already handled that way. So it should take Gd_ES[3]. I'll check against the component definitions and the other limit-state sums in the file to confirm that index 8 is treated as ES elsewhere. The surrounding terms keep their factors.

The Pir_S1a nominal bearing, Qults_Pir_S1a, follows the three-term form: cohesion times Nc, plus embedment times unit weight times Nq, plus half of unit weight times effective length times Ng. The sum is then scaled by RF_BR[1]. Today RW1 multiplies the cohesion term and RW2 multiplies the Ng term. Water-table reduction factors belong on the unit-weight terms, because groundwater lowers the effective unit weight and does not affect cohesion. So RW1 belongs on the Nq term, and the cohesion term gets no reduction. I'll also compare with how Qults_Pae_S1a and the static cases apply RW1. If they carry the same mistake they need the same fix, but I won't assume either way until I've checked. The AllowableBearingSeis override that replaces the computed value when it is positive stays as it is.

The third problem is in the Pae_S1a bearing pressure. Effective_Length is computed just above as FreinLength minus twice EccLRFD_Pir_S1a, for use in the Pir bearing. The Pae branch then reuses that same variable whenever EccLRFD_Pae_S1a is positive. The result is a Pae pressure computed over the Pir contact length, and the two eccentricities generally differ. The fix is to compute the Pae denominator from EccLRFD_Pae_S1a. The else branch already divides by the full FreinLength, so only the positive-eccentricity path changes.

I could reassign Effective_Length before the Pae block, but it still feeds the Pir bearing pressure computed nearby. Reusing the name would make the ordering fragile, and a later reader could easily mix the two up again. Writing FreinLength minus twice the Pae eccentricity inline keeps the Pae path independent and mirrors how the else branch reads. Qults_Pae_S1a is computed elsewhere. I should look at whether it also uses a length derived from the Pir eccentricity, because that would be the same kind of mix-up.

The edge cases follow from the conditions as written. When EccLRFD_Pae_S1a is zero or negative, the full footing length is used, as before. When it is positive, the denominator now shrinks with the Pae eccentricity rather than the Pir one. That can move BearingLRFD_Pae_S1a noticeably in either direction. RW1 equal to 1 hides the RW1 mistake, so existing outputs for dry sites may not change at all.

Tests should use inputs where Gd_EV[3] differs from Gd_ES[3] and Vert[8] is nonzero, and check SumVsLRFD_Pir_S1a against a hand calculation. Another case should have RW1 below 1 with both Coh and Embed nonzero, to confirm the reduction lands only on the Nq term. A third should give EccLRFD_Pae_S1a and EccLRFD_Pir_S1a different positive values and check that sBearingLRFD_Pae_S1a uses the Pae-based length. The nonpositive-eccentricity branch should still divide by FreinLength.